Refreshing the current Vine user's profile can crash the app. When the profile request fails, the exception escapes an async void method, and nothing can catch it. A failed refresh should instead be logged and skipped, so the app keeps running with the cached user data.

UpdateCurrentUser is async void. It awaits App.vineClient.GetUserProfile("me"), copies avatarUrl, username and the Facebook and Twitter flags into CurrentVineUser, then saves the serialized user under "vineCurrentUser". The Vine client's request helper now rethrows after logging instead of returning quietly, so network and API errors probably reach this caller. Because the method returns void, no caller can await or catch it, and an exception here goes straight to the synchronization context and can take down the app. Changing it to return Task would mean checking every call site, and fire-and-forget callers would still drop the error. Wrapping the whole body in a try/catch is smaller and keeps the signature.

Inside the catch I write the inner exception's message, or the exception's own message, to Debug output. Because the fields are assigned only after the await succeeds, a failure leaves CurrentVineUser and the saved setting untouched. A test should make GetUserProfile throw and check that nothing escapes and that the stored "vineCurrentUser" value is unchanged.